The duplicate-record checks match serial numbers with LIKE, so a serial containing % or _ can match other serials, and letters can match regardless of ASCII case. A record must be treated as already present only when its serial number matches exactly.

The existence check for GALTETOR_ProfileRecords selects rows where SerialNumber is compared to @SerialNumber with LIKE, plus exact equality on START_TIME and END_TIME. It returns true when any row comes back. Because LIKE treats % and _ as wildcards, one serial can collide with another. SQLite's LIKE also ignores ASCII case by default, so the check can report a duplicate that does not exist and a real record may be skipped. RecordIndex is not part of the match, and that stays as it is.

I'll switch to plain equality rather than escaping the pattern, since no caller needs pattern semantics. The same LIKE match on SerialNumber appears in the current, power average, power max and event record classes, so all of them get the same fix, and I'll update the stale comments. Whether the column has a COLLATE NOCASE still needs a look. A test should insert "AB_1" and confirm that "ABX1" and "ab_1" with the same times are not found, while the exact serial is found.